The debug runs built by the Run helper give each level only two steps before the boss. The Wb challenge is only offered from the third step on, so it can never come up in these runs and cannot be tested. Each level should have three pre-boss steps.

Run builds a HyRun whose AllWrapper holds one Wrapper per level. Each Wrapper gets its theme, an HpTier equal to the level's index, and a StepDifficultyIndexArr of { 0, 1 }. That gives two steps before the boss, each using that entry of the theme's difficulty table. The Wb challenge only appears from the third step, so these runs never reach it. The simplest fix is to lengthen the array to { 0, 1, 1 }. Repeating index 1 keeps the difficulty curve as it is while adding a step. I'm not using index 2, because I don't know that every theme's table has a third entry.

The doc comment on Run currently says steps 0 and 1. It has to say 0, 1 and 1 and explain why the third step is there. I should also check whether anything reads the old step count, such as progress UI or other debug code that expects two steps. A test should confirm that every wrapper has three step indices and that the Wb challenge can be offered on the third step.